Uploading people to Beltano fails when a person has begin or expiry dates, because the access manager's client hands those dates over in local time. Card keys for such people should be saved with the correct validity period, expressed as the same instant in UTC.

When a card is assigned, the AcsKeySaveData start and end dates come from person.Properties.Begin and Expired, converted straight to a protobuf Timestamp. That conversion only accepts DateTime values of kind Utc. Since the client supplies these dates as local times, the conversion probably throws, so dated people never get their key. People without dates work, because the fallbacks are DateTime.MinValue and MaxValue with Utc kind set explicitly. I don't want to use SpecifyKind on the person's dates like the fallbacks do. That would only relabel the value and shift the instant by the local offset. Calling ToUniversalTime first converts the real instant. It leaves Utc values unchanged and treats Unspecified values as local, which suits this client.

The driver test should give one person local begin and expiry dates. It should check that the stored key's StartDate and EndDate equal begin.ToUniversalTime() and expired.ToUniversalTime(). A second person with no dates should still get a key, so the fallback path stays covered.